Two loads laid crosswise, cutting through each other in the middle with no corner of either inside the other, are reported as not overlapping, so a container layout can place them through one another. Separately, converting a TipoArancel that has no Ambito to its portable form throws instead of returning a copy. Both should behave correctly and be covered by tests.

SeSuperponen on CargaResultado works only by corners. It asks Toca, for each of the eight corners of one load, whether that corner lies inside or on the other load, and it asks in both directions. That catches a small load sitting inside a big one. It misses two boxes crossing like a plus sign, where a flat long box along x meets one along z and every corner of each lies outside the other. Adding more point probes would not close that gap. What I will do is keep the corner checks and add a final per-axis interval comparison on x/Ancho, y/Alto and z/Largo. The bounds are inclusive, matching Toca, so boxes that only touch still count as overlapping the way they do now. Because the interval test also covers the corner cases, the corner checks could probably go, but I am leaving them in and extending the summary comment instead. The test should pin the crossing case: Carga(0,0,4,10,2,2) against Carga(4,0,0,2,10,2).

TipoArancel.ToPortable dereferences Ambito even though AmbitoID is nullable. I will switch to a null-conditional so the portable copy simply gets a null Ambito, and update the comment. The test should assert that a TipoArancel with only an ID produces a null Ambito.